The download/upload progress handlers and the import-completion handler in DllDataMan wrap their TriggerCallback arguments in casts that appear to be redundant: the ratio is cast to uint and the import result is cast to int. This cast noise also appears elsewhere in the project. We want these calls to read cleanly without any change in what callers receive: the same callback types, percentages and result codes.

Right now the export-download and import-upload progress handlers fire TriggerCallback only when nRatio is below 100 and a multiple of 10, passing (uint)nRatio. The import-completed handler passes 100 and (int)nResult, where nResult comes from GetImportResult or the default. These casts look like leftovers. nRatio is probably already the type TriggerCallback expects for that argument, and nResult is probably already an int. So dropping the casts should be purely cosmetic. The same cleanup is happening in the other DllDataMan files: upcasts to BaseUnit, the MQ_Event cast on evt, and the int cast on fedevent_code.

Before I remove anything, I need to confirm the declared types of nRatio and nResult and the signature of TriggerCallback. If nRatio turns out to be an int while the parameter is uint, removing the cast either won't compile or means the signature has to change. If TriggerCallback has overloads, a different one could be chosen. I'll leave the (int) casts on the INFO_CALLBACK_TYPE and WEBSERVER_RESULT enum values, because those convert enums and are not redundant. A test should check that progress callbacks still arrive at each 10% step below 100 with the same values. It should also check that the completion callback still reports 100 together with the parsed import result.